Several transformer-check forms lay out their dynamically added high- and low-voltage line rows using a 5-pixel gap. That gap is typed as a bare number in every add, delete, restack and clear routine across the forms. Changing the row spacing, or even checking that the add and delete paths agree, means hunting down every copy, and missing one makes rows drift. I want the row gap defined once and used everywhere it is needed. The forms must look exactly as they do today, so this is purely a maintainability fix.

In this form, the line-row code computes positions as a combo box height plus 5. AddLine and the low-voltage add path place row N at (Height + 5) * Count + Top, and the low-voltage add grows the panel by the same amount. The two delete handlers restack the remaining rows at (Height + 5) * i from the template's Top and shrink the panel by Height + 5. The clear routine takes (Height + 5) * (Count - 1) off the low-voltage panel. The comments already warn that these offsets must match between adding and deleting, or the rows drift. Because the gap is an unnamed literal, nothing enforces that. The same literal appears in the sibling forms, in their add, restack, delete and clear code.

The cause is simply duplication. The gap is conceptually one value, the vertical interval between cloned control rows. Today it lives in six to nine places per form. I will introduce a named constant, CTL_INTERVAL, equal to 5, and replace each "+ 5" that represents the row gap with it. I am not folding the whole pitch into a helper method. The expressions differ too much between forms: one high-voltage path starts from cmb.Bottom plus the gap rather than from Top. A constant for the gap keeps every formula readable and leaves its shape intact. That keeps the change mechanical and easy to review.

I need to be careful about what counts as "the gap". In this form's AddLine, the high-voltage panel grows by Height + 6 and the combo is shifted up by 2. Another form grows by Height + 8, and a third by Height + 7 with a +1 shift. These literals are not the row gap, and the comments describe them as disagreeing with the restack pitch. I am not converting them to the constant, because that would change pixel output in this refactor. The mismatch still needs a separate look. The per-control offsets (+1 for the text box, +4 for the label) are alignment within a row, so they stay literal too. In the form that uses Bottom + 5, both fives are the gap, so both become CTL_INTERVAL.

The value must stay exactly 5 so that no layout moves. The constant has to be visible to every form that uses it, and the forms not shown here need the same substitution. I should also check that no spacing "+ 5" is left anywhere. The clear routine guards on Count > 0 in this form and Count > 1 in others. Both multiply by Count - 1, so the result is the same, and I leave those guards alone.

A test should pin down that positions are unchanged. With a combo height of 21 and Top of 3, the third low-voltage row (Count 2) lands at Top 55 and the panel grows by 26 per row, as one form's comment works out. After a delete, the remaining rows restack to the same Tops as before. After a clear, the low-voltage panel height returns to its one-row value. Running these checks before and after the change should give identical numbers.